The settings store's GetOrCreate asks for a "positionId", and its helper is called NormalizePositionId. What it really takes is a position key: the value falls back to the defaults' EffectivePositionKey and then to "default". The naming misleads callers into passing an identifier where a key is expected. The interface and the JSON store should name this parameter consistently as a position key.

Today JsonPositionStrategySettingsStore.GetOrCreate takes a string named positionId and passes it to NormalizePositionId together with defaults.EffectivePositionKey. That helper returns the trimmed first argument if it is not blank. Otherwise it returns the trimmed default, and if both are blank it returns "default". The result is stored in requestedPositionKey. The value is a key throughout, and the fallback itself is already a "key", so the "Id" wording is the odd one out. The fix is a rename. I'm not changing how the value is derived, because the behaviour is already right.

I'm renaming the parameter to positionKey in IPositionStrategySettingsStore and in the implementation, and renaming the helper to NormalizePositionKey along with its parameters. The comment describing the fallback order gets the same wording. The interface has to change too, so that callers using named arguments see one consistent name. Any call site passing positionId: by name would probably break, so those still need a look. Trimming and the blank-string handling stay exactly as they are. A test should pin that whitespace-only input falls back to EffectivePositionKey, then to "default", and that surrounding whitespace is trimmed.